The photo detail window is pinned to exactly 580x560. On displays with larger fonts or DPI scaling, the contents outgrow that size and get clipped. The window should keep its 580x560 design size but scale with the font like the rest of the UI.

FormPhotoDetail is a borderless, topmost form. In its initialization it sets MinimumSize and MaximumSize to 580x560, so the size cannot change. When WinForms autoscales the form for a larger font or DPI, those hard limits clamp the form back to 580x560. The child controls still scale, so they overflow and get clipped, especially the caption editor and the close button. Without a border the user cannot resize the window to recover.

The simplest fix is to drop both size limits and let the designer's base size scale. I could instead recompute the limits after scaling, but that adds code, and the borderless style already stops manual resizing, so the limits protect nothing. I'll update the class summary so it no longer says "fixed." I still need to check that the form's ClientSize and AutoScaleMode are actually set so scaling happens. A test should open the form at a larger font or DPI and confirm it grows proportionally and no control is clipped. At 100% it should still come out 580x560.